The partial ApiManager files each use their own unclear names for the authorization and content-type header constants and the stored auth token, and call sites reach for differently named request methods. I want one readable set of header names and token field shared by every file, and plain, consistent Post/Put/Delete entry points.

Right now AuthenticateWithSign adds its authorization header from AUTH_HEADER_NAME, AUTH_HEADER_PREFIX and a decrypted encryptedAuthKey, and its extra header from EXTRA_HEADER_NAME and EXTRA_HEADER_VALUE. The other partial files do the same job with different, unclear identifiers such as AAB/BAB/AAAB and MD4WITHRSA/BEARER/key. That makes it hard to tell they all send the same Authorization bearer header, and that some also send the JSON content type. Since the main partial now declares AuthorizationHeaderName, AuthorizationHeaderPrefix, ContentTypeHeaderName, ContentTypeHeaderValue and the accessToken field, this file should use those too. That way the token that Load and SetAuthToken store is the one every request decrypts.

I'm also adding a Post overload with the url first that forwards to AuthenticateWithSign. I'm doing this rather than renaming AuthenticateWithSign, so existing callers keep working. Its parameter list must stay distinct from the other Post overloads (the EntryInGame one takes three UnityAction callbacks plus two bools), or the partial class won't compile. A test should confirm a request carries the Bearer prefix plus the decrypted saved token and the JSON content type.